Today, two people can open the same customer order in separate windows and both complete a sale from it. The order's items are then sold twice, and stock and sale records come out wrong. Loan returns have the same problem: the same loan can be returned or sold from two windows. Completing a sale from an order whose items are already sold should be refused with an alert, and returns should behave the same way.

When a sale is completed from a customer order, the screen looks up each CustomerOrderDetail by its ID and sets ProductionOrderStatus to "Sold". It never checks what the status already is. A window that loaded the order before another window finished the sale still holds the old grid, so its completion goes through a second time. The loan return screen has the same gap: it sets LoanDetail.Status to "SoldOrReturned" without checking the current value. The fix I'll use is to check the stored status at the point where each detail is marked. If it is already "Sold" or "SoldOrReturned", I register an alert and return early. This is the narrowest guard and keeps to the screen's existing ClientScript alert pattern. It does not add any locking. Whether returning early partway through the loop can leave earlier writes half-applied depends on when the changes are submitted, and that still needs a look.

The sales test already completes a sale from an order. I'll extend it: open a second admin session, select the same customer, and add the same order number and warehouse so the lines are loaded before the first session completes. After the first window gets "Sale Completed", the late window posts btnCompleteSale and should get "Some or all ordered items have been sold already". The existing header and cheque assertions still have to pass, which shows the first sale is unaffected. The loan test gets the same two-window shape, using a shared CompleteReturn helper.